In the character selection panel, characters are drawn with the wrong material. Unlocked characters show the locked material, and locked ones show the unlocked material. Each character should show the material that matches its unlock state, so players can tell at a glance which characters they can use.

When the panel builds each entry, the first branch hides LikePanel and the description and then assigns `lockedCharacterMaterial`. The else branch, which checks `cItem.UnlockRequirement` and tints the image `Color.black`, assigns `unlockedCharacterMaterial`. The black tint marks the else branch as the locked case, and the first branch as the probable available case. So the two assignments are crossed. The fix is to swap which material each branch uses, and its matching null check, so each branch tests and assigns its own material. I won't re-order the branches or invert the condition, because every other setting in each branch already looks right.

Each null guard has to follow its material, so a missing material leaves the image alone. I should check whether other code or scene setup assumed the crossed mapping, since swapped inspector assignments would now show up as wrong. A test should build one locked and one unlocked item and check that each `Image.material` matches its state, and that a locked item is still tinted black.